The model conversion helpers in WebAppELS.Models can only be called as static methods on their class, such as passing a VElsUser, a WUser or a collection into ToWUser, ToUser, ToWBookUser or ToWDebTransactionFilterZeroPrice. That makes controller and view-model code verbose and hard to chain with LINQ. Callers should be able to call these conversions directly on the source object or collection, for example `view.ToWUser()`. Behaviour must not change: null input still gives null, the zero-price filter still applies, and existing static calls keep working. The file also carries an unused import that should be cleaned up.

Today each converter in this class is a plain public static method. ToWUser, ToUser and ToWBookUser each take either a single source object or an ICollection of them. ToWDebTransactionFilterZeroPrice takes an IEnumerable<VElsDebTransaction>. Every one starts with a null check that returns null. The collection overloads are built as `from.Select(ToWUser).ToList()` and similar, picking the single-item overload through a method group. The problem is only about ergonomics: at each call site the caller has to name the class and wrap the source in a call, so it cannot be written fluently after a query.

I will turn them into extension methods by putting `this` on the first parameter of each of these overloads. I am not adding new wrapper methods with different names. Existing callers that use the class name keep compiling, because an extension method can still be called as a static method. Duplicate wrappers would also double the overload set for no gain. The bodies stay exactly as they are, including the zero-price rule: a price of exactly 0 or a type of 12 drops the transaction, and a null price or null type keeps it.

Extension methods can only live in a non-generic, top-level static class. The methods are static already, but I still need to check the class declaration itself, and make it static if it is not. I also need to check that no other imported namespace exposes extension methods with the same names on the same receiver types. If one does, calls written in the new style would become ambiguous. The RaEntityFrameworkContext.Fenvatia.ModelsExtensions namespace, which other code imports, deserves a look. The `using LoggingContract;` import looks unused in this file, so I am dropping it. The build will confirm whether anything depended on it.

On edge cases, null receivers are fine. Calling `x.ToWUser()` on a null reference does not throw, because the call is static dispatch and the existing null check returns null. Overload choice needs a thought. With a List<VElsUser> receiver, the ICollection<VElsUser> overload applies and the single VElsUser one does not, so resolution is unambiguous. The same holds for WUser against VElsUser in ToUser, since they are distinct types. ToWDebTransactionFilterZeroPrice has only the IEnumerable form, so arrays and query results bind to it directly. The inner `from.Select(ToWUser)` still resolves against the element type and is unaffected.

The ToWUser(VElsUser) overload recurses into Child. Its doc comment says each level builds a new WUser and follows from.Child again, converting the whole chain. Making it an extension does not change that. I will leave the recursion and the defaults in the plain-User overload as they are.

Tests should pin down the following. Extension-style calls give the same result as the static calls for a single item and for a collection. A null receiver gives null for each method. A List<VElsUser> goes to the collection overload and returns one WUser per input, in order. ToWDebTransactionFilterZeroPrice, called on a sequence, drops a zero price and type 12 and keeps rows whose price or type is null. A compile-level check that the old static call form still works would guard the existing callers.